Several names in the movement code are misspelled or break naming conventions. The collision flag for climbing a slope is spelled "climpbing". The airborne acceleration-time constant is spelled "Airbourne". Some local variables in the slope handling carry a leading underscore as if they were fields. Anyone reading or searching the code trips over these, and the climbing flag is a public field that every movement script touches. The spelling should be fixed everywhere it appears, and the naming made consistent, with no change to how characters move on slopes, on the ground or in the air.

In MovementOperator, velocity.x is smoothed with Mathf.SmoothDamp toward _targetVelocityX. The smoothing time is accelerationTimeGrounded when the controller's collision info reports below, and accelerationTimeAirbourne otherwise. ProcessSlopes then branches on GetCollisionInfo.climpbingSlope and descendingSlope. Each branch computes a sine of slopeAngle divided by slopeSpeedFactor into a local, _dampingToUpwardSlope or _dampingToDownwardSlope, and uses it to set damping, targetSpeed and lerpValue. The behaviour is fine. The names are what's wrong: two are misspelled, and the underscored locals look like the file's real fields, such as _currentSpeed.

The climbing flag is a public field on the collision-info struct inside MovementController2D, so renaming it to climbingSlope breaks every reader at once. In that controller that means the Reset method, the climb routine that sets it, and the horizontal, vertical and slope-change checks. This script and CustomPlatformerBody also need updating. CustomPlatformerBody carries the same Airbourne constant and the same underscored slope locals, including an underscored damping local, so I'll fix them the same way there. I considered leaving a compatibility alias for the old spelling, but it's a plain field, and keeping the typo alive defeats the point. A straight rename lets the compiler flag any reader I've missed. Any other script that touches the old field still needs a look before I call this done.

Renaming the locals in ProcessSlopes is safe because they are scoped to their branches. Dropping the underscore can't collide with anything else in the method, which only takes damping, targetSpeed and lerpValue. The damping parameter is a value copy either way. The constant keeps its value of 0.2f and the grounded one stays at 0.1f, so the SmoothDamp call is unchanged apart from the name. One thing to watch: if any scene or prefab serializes the collision struct, the rename could drop stored values. For a per-frame collision struct that's probably irrelevant, but worth confirming.

Since nothing should change behaviour, a test should pin down the outputs rather than the names. For a fixed slope angle and current speed, ProcessSlopes should produce the same targetSpeed and lerpValue uphill and downhill as before. The smoothed x velocity should still use 0.1 s when grounded and 0.2 s when airborne. The controller should still set climbingSlope while ascending and clear it on reset.